The Loh Nes water dragon misbehaves when status effects overlap. If it is frozen again while already frozen, it never gets its normal look back and stays frost-coloured. If it dies while frozen, the unfreeze brings its behaviour back on the corpse. Repeated ice arrows can end the freeze early, and repeated poison arrows stack damage ticks and cut the poison effect short. Once dead, its kill and death animations restart on every health check. Overlapping freezes, poison and death should resolve cleanly: one freeze, one poison timer, and one death.

In the LOHNES freeze branch, the current material of the WaterDragon SkinnedMeshRenderer goes into oldSkinedMat and then FrostBoltMat applies the frost shader and texture. Nothing checks whether the dragon is already frozen. A second freeze saves the frost material itself, so the unfreeze puts frost back on. I'll add a frozen flag. oldSkinedMat is saved only when the flag is false, the flag is set on freeze and cleared after the unfreeze restores the material. I'm not resetting it anywhere else, because the restore is the only point where the saved material stops mattering.

The unfreeze always re-enables LohNesInit and calls UnFreezeEnemy. If the dragon dies during the freeze, that brings its behaviour back on a dead body. I'll put those two calls behind a check on dead. The material restore and the flag reset still run, so a corpse does not stay frost-coloured. The death branch in the vitality check has a related problem. Its comment says the kamenje "ubijanjeAzdaje" clip and the Death clip replay on every call while health is zero. An early return when dead is already set fixes that. dead is probably declared on Stats. I still need to confirm that the rest of this death block sets it, or the guard never trips.

For the ice arrow, FrostBoltEffectOn(true) is followed by Invoke("FrostBoltEffectOff", 4.0f). Each hit queues another invoke, so the first hit's timer ends the freeze before the latest hit's four seconds are up. Calling CancelInvoke on that name before re-invoking makes the newest hit decide the timing. The poison arrow needs the same treatment for StopPoisonEffect. It also needs StopCoroutine("PoisonArrowEffectDamage") before StartCoroutine, so ticks don't stack. Both use the string forms, which is why stopping by name works here. I'm choosing to restart the effect rather than ignore hits during an active one, because a fresh hit should refresh the duration.

A test should freeze twice and then unfreeze, and check that the original shader and texture come back. It should kill the dragon while frozen and check that LohNesInit stays disabled. It should land two ice arrows within four seconds and check the freeze lasts four seconds from the second. Two poison hits should give only one damage coroutine. Repeated vitality checks after death should play the death animations once.